A wheel in the nut mini-game that has only the two-nut arrow assigned, with no other arrow, breaks on its first completion instead of ending the game. Any wheel should finish and signal its end, whichever arrows it has.

In MiniGameNutManager, once the nuts are done, the code shows _arrowTwo when inUse is set and _arrowTwo is assigned. Otherwise it goes to an else branch, which is the first-completion path according to the comment. That branch is guarded by `_arrowTwo != null` but calls `_arrowThour.SetActive`. So a wheel with _arrowTwo set and _arrowThour empty dereferences null there. That probably throws before OnEndMiniGameWrench is invoked, and the wheel never ends. The comment even says both arrows depend on _arrowTwo, which is the mistake.

The fix is to guard that branch on the arrow it actually touches, _arrowThour, and to correct the comment. I am not requiring both arrows to be assigned, because a missing arrow should just mean nothing is shown. The test builds a wheel with one nut and collider, one stage image, the tires and only an inactive ArrowTwo. It runs a frame, calls CheckNut, and asserts the end counter is exactly 1.